Several test classes open a fresh drawing in their constructors by repeating the same five lines. These lines set the product code, save a new temp .dwg, make it the active document and reset the DocumentManager. The copies can drift apart. I want one shared way to set up that starting state, which every test fixture uses.

Today the StyleAndHatchManagerTests constructor sets ServiceLocator.ProductCode to CIVIL3D_EXTENSION itself. It then builds a new Database and saves it under a Guid-named .dwg in the temp folder. It opens that file as MdiActiveDocument and calls DocumentManager.Reset(). PaletteTests, ProfileAndFenceWizardTests, SurfaceLayerTests and DrawingJobsTests each carry the same sequence. Most of them repeat the comment explaining that the product code is the one Constants.Initialise sets at start-up, because its theme colour needs WPF. Any later change to this setup would have to be made in five places.

I'm pulling the sequence into a static helper, FreshDrawing.Open, in the Manager.Tests namespace, and keeping that comment as its doc summary. A shared base class is the other option, but it would tie the fixtures' inheritance together, and a single call keeps each constructor explicit. The ViewModel test classes then need a using for Cydaria.HoleBASESI_CAD.Manager.Tests. That probably also means the ViewModel test project must reference the Manager test project, which still needs checking. The steps and their order stay the same, so the existing tests should pass unchanged. No new test is needed beyond running them.